When the demo runs in automatic mode and several readers push tags to the host listener at once, their data can get mixed up. Every accepted client shares one receive buffer, so one client's bytes can be read as another's. Each post also carries the whole buffer, not just the bytes received. A reader that hangs up is never closed on our side. Separately, a failure partway through loading the settings page returns whatever the last SDK call gave, which can look like success. Each client's tags should stay separate and closed clients should be released. A settings load that fails with an exception should report failure.

Today BeginConnection accepts a client and swaps the shared field Epcrecebuffer for a fresh zeroed array of the same length. It then starts a receive into that field and passes only the socket as state. EpcReceiveCallBack ends the receive and decodes the entire Epcrecebuffer as ASCII, ignoring revnum. It posts the text to addAutoNewTag when revnum is above zero, sleeps 20 ms, replaces the field again and re-arms the receive. With two clients connected, each BeginConnection or callback replaces the field under the other's pending receive. A callback can then decode an array the other client wrote into, or a new zeroed one. Even with one client, the decoded text includes trailing zero bytes past revnum. When revnum is 0 the peer has closed, but the code skips only the post. It still sleeps and re-arms the receive on a finished connection, and never closes the socket.

My plan is to give each accepted client its own array. I pass the socket and its buffer together as the async state, in an object array, and reuse both on every re-arm. I could keep per-client state in a dictionary keyed by socket, but that needs locking and cleanup. Carrying the buffer in AsyncState keeps it tied to the receive chain and drops it when the chain ends. I keep the length of Epcrecebuffer only as the size for new arrays. I decode only the first revnum bytes, so there is no need to zero the array between reads and the same array can be refilled. When revnum is 0 I close the client socket and return without re-arming.

ReaderParam has a separate problem. Its catch block returns res, which holds the last SDK result. If basic parameters read fine and something later throws, the caller probably sees OK. I change the catch to return -1 and update the method summary, so -1 now means not connected or an exception.

Edge cases: a read that fills the whole buffer still decodes correctly, since revnum equals the length. If a client resets the connection, EndReceive throws into the existing catch, and that path probably still leaves the socket open. That deserves a look but stays out of scope here. Callers of ReaderParam that treat -1 as "not connected" should be checked, because it now also covers exceptions.

A test should connect two raw sockets to the host listener while automatic mode runs. Each socket sends a distinct tag frame, and the test asserts that both tags appear separately in the auto list, with no leftover or zero-padded text. The second socket then shuts down its send side. The test asserts that a Receive on it returns 0 within a timeout, which shows the demo closed its end. The same test commit also covers other fixes, such as a larger readTagData buffer and lockTag using the protect combo. Those belong to another file and need no work here.